The main form class carries some dead weight: a private password field that nothing reads, a flag in the open-form check that is never set, and a throwaway boolean before the certificate-count test. The SingletonFormProvider has a similar pointless temporary. This is a tidy-up with no behaviour change, so the code reads plainly and stops drawing unused-variable warnings.

In the main form, `_MatKhau` is declared next to the public `MatKhau`. It is private and holds an empty string, and it is probably never read. I still need a project-wide search to be sure before I delete it. `FormIsOpened` sets up `isOpened = false` and never changes it. The loop returns true as soon as an MDI child's `Name` matches, so the final return is always false. Returning false directly says that outright. In the signing path, `b` holds `NumberOfWindowCertificate() == 0` only so the next `if` can test it. I can put the call inside the condition with the same comparison and the same message box. The message box and the cursor reset stay as they are.

In SingletonFormProvider, the cast into `t` followed by `return t` becomes a single cast-and-return. None of this touches control flow. A test would pin down that `FormIsOpened` still returns true for a matching child name and false when nothing matches.